Stopping a cutscene actor can recurse. When Stop sets the state to Finished, the Finished state's enter handler calls Stop again, which sets the same state again. Stop should move the actor to Finished once and return normally, whether it is called directly or when the state machine reaches Finished.

Right now Stop just assigns sm.CurrentState = Finished. The Finished state is registered in SetupStateMachine with a delegate that calls Stop(). The existing comment says so outright: entering Finished calls Stop, which sets the same state again. Whether that loops forever depends on whether the StateMachine re-runs the enter callback when the state is assigned again. That still needs a look, but the comment implies it does, so probably a stack overflow. I'd rather not drop the Stop() call from the Finished handler. Subclasses, or the base Stop via override, probably depend on reaching Finished through other transitions triggering the stop path. So I'll make Stop reentrancy-safe instead.

A private stopping flag lets a nested Stop return early. I set and clear it in try/finally so that if the assignment throws, the actor isn't stuck unable to stop. The enter delegate's nested Stop call from inside Stop then becomes a no-op. When Finished is reached some other way, the handler's Stop runs once and its own nested call is the one that's suppressed. I'll update the comment to say that. A test should enter Finished both ways and check that it terminates with the enter handler running once per entry.